The entry screen ignores its own key filter, so fields accept "=", "(" and ")", and these characters can break saved values. Also, reopening the window always lands on document 1 instead of the last record worked on. Both should behave as intended.

The setup loop over controlArray sets each control's max length and combobox items. It never hooks a KeyPress handler, so processKeyPressFor is never called and every key reaches the field. I'll add one handler for all controls in that loop. It marks the event handled when processKeyPressFor returns Nothing. That probably means the function returns Nothing for refused characters, and I need to confirm this, because comparing a Char to Nothing tests against the null character. A single shared handler is better than wiring each control by name, since it covers any control added to the array later.

The restore path looks up the stored DocumentNumber and then resets to 1 whenever mySqlDataReaderInstance is not Nothing. That is essentially always true, so the saved position is always discarded. The check should be HasRows instead, so we fall back to 1 only when that document no longer exists.

Tests should show that "=", "(" and ")" come back handled and a letter does not. They should also show that after moving to record 3 and logging in again, record 3's data is shown.